Several `[DefaultValue]` attributes on the serialized settings properties wrap their literals in casts, such as `(int)1` or `(double)3.5`. The literal already has the property's type, so the casts add nothing. They clutter a long file of nearly identical property blocks and probably trigger "unnecessary cast" analyzer suggestions. I want these attributes written plainly for the int and double properties, including `VWCACOUNTER`, `VWCALONGDEPTH` and `VWCASHORTDEPTH`. The declared defaults must stay exactly the same, so XML serialization still leaves out values that equal their default.

Each affected property pairs an `XmlElement` with a `DataType` of "int" or "double" and a `DefaultValue` attribute. The attribute's argument is cast to the same type it already has: `(int)1` on int properties such as `VWBPNAMINGRULETYPE`, `VWCAHOLE_SEARCH` and `VWCBCOUNTER`, and `(double)3.5` and `(double)0.3` on `VWCALONGDEPTH` and `VWCASHORTDEPTH`. An unsuffixed integer literal is already an int, and a literal with a decimal point is already a double. The compiler therefore picks the `DefaultValueAttribute(int)` or `DefaultValueAttribute(double)` constructor with or without the cast, and the boxed `Value` it stores keeps the same runtime type.

That sameness is the one thing I have to protect. The XML serializer decides whether to write a member by comparing the current value with the attribute's `Value`. If dropping a cast changed which constructor overload is chosen, that comparison could quietly stop matching. For example, removing `(long)` or `(float)` from a literal would store a different type. A defaulted value would then always be written out, or the generated serializer could fail. So I only remove casts whose target equals the literal's natural type. Any casts to short, byte, float or long elsewhere in the file still need a look, and I would leave those alone. I also keep the literals as they are. Rewriting `3.5` as `3.5d`, or adding `typeof` string forms, would be churn with no benefit.

Nothing else should need to change. The `XmlElement` names, data types and property signatures stay as they are, and so does the surrounding documentation. No other code file is touched.

A test should confirm the behavior is unchanged. Reading `DefaultValueAttribute.Value` by reflection for a few of these properties should give an `Int32` equal to 1 and `Double` values equal to 3.5 and 0.3. Serializing an instance that holds those values should leave out the corresponding elements. Serializing one whose values differ should write them out, and a round trip through deserialization should restore the values.